ShellViewModel does not build. It is split across several partial files, and a number of its observable properties are declared in more than one of them. The source generator then produces duplicate members, and the compiler rejects the class. Each property should be declared exactly once across all the parts. The view model should compile again, with every existing binding and change handler still working. The starting value of each property should be settled on purpose, because right now the copies disagree on what a fresh view model shows.

This part of ShellViewModel declares several `[ObservableProperty]` backing fields that other partial files declare too: `licenseUpdateVersion`, `cloudBackupUsageText`, `cloudBackupEntitlementResolved`, `cloudBackups`, the auto-backup fields, the two urgent-alert fields, `selectedDisplayScaleOption`, and `selectedOcrProcessingMode`. A field name may appear only once in a class, however many partial files it is spread over, and the generator also emits one property per field. The duplicates therefore break the build outright. The same problem runs the other way: some fields this file keeps, such as `cloudBackupStatus`, `cloudBackupEntitlementText`, `selectedCloudBackup`, `mobileReadSyncStatus` and `effectiveDisplayScale`, also have copies elsewhere that I am dropping in those files.

I am not merging everything into one file. Instead I keep one declaration per field and remove the rest, so each partial keeps roughly its current area of responsibility. The main thing to watch is that the copies have different initializers. `urgentAlertCheckIntervalMinutes` is 5 here and 15 in the declaration that stays, so a fresh instance now starts at 15. `cloudBackupUsageText` is "0,0 / 1,0 Go" here and "-" in the copy that stays. `autoBackupRetentionCount` and `autoBackupFolder` appear with different values in more than one file, and I still need to check which declaration survives for each. Whatever I pick, the partial `On…Changed` handlers for the urgent-alert, mobile sync, OCR and school fields depend on exactly one generated property existing. The `DefaultBackupFolder` reference that goes away with this copy should probably still be the effective default somewhere.

Beyond a clean compile, a test should construct the view model and pin down the defaults that actually surface. That means `UrgentAlertCheckIntervalMinutes`, `CloudBackupUsageText`, `AutoBackupRetentionCount`, `AutoBackupFolder` and `CloudBackupStatus`. A duplicate reintroduced later will fail the build, and a quiet change in a starting value will show up in the test.